In LineMover, the line-move setup keeps the distance-divided-by-speed value in a local called moveTime. It is actually used as a velocity component, and the code needs a comment to warn about this. The local should be renamed so the code reads correctly without that warning.

When lineMove is set, the block computes dystans / speed into a local named moveTime. It then builds lineMoveSpeed from that value: on the y axis for vertical, on the x axis for horizontal, and on both for the remaining case. The value is a velocity, not a time, which is why a "despite the name" comment sits above it. I am renaming the local to lineSpeed and cutting the comment down to one plain sentence about what the value is. I am not changing the arithmetic itself, because this is a clarity fix and not a behaviour fix.

The same naming cleanup runs through other scripts, such as Track's mDSpeed and ZoneMover's misspelled velocity field, so this fits that pass. The local is used in only the three Vector3 constructors, so nothing outside this block changes. Behaviour stays identical, so no new test is needed. At most I would check that lineMoveSpeed comes out the same for each DirectMove value.